ShaderFX graphs can read a shader stream by its semantic (POSITION, NORMAL, TEXCOORD0 and so on), but they cannot write one. That rules out graphs that output a depth (SV_Depth) or change a vertex position stream. A second gap: a pin of a variable type cannot hold a plain value. A default or a typed-in value on such a pin has nowhere to go, so users must patch a separate node to supply a constant.

Writing streams should work the same way as assigning any other variable. Pins of variable type should accept typed-in values and defaults directly.

Today `DeclVar<T>` knows two kinds of variable. A local one is declared in the method that uses it, and a non-local one becomes a `static` member of the shader. Streams live apart from this in `SemanticValue<T>`. That type is a `ComputeValue<T>` that adds a `stage stream ... : SEMANTIC;` member and returns `streams.<name>` as its expression. `ShaderFXUtils.Semantic` wraps it in `DeclAndSetVar`, which copies the stream into an ordinary variable. So a stream is only ever an expression on the right-hand side. `SetVar<T>` assigns to whatever name its `DeclVar` gives, and that is never a stream, so nothing can write one.

The smallest fix is to treat a stream as a third kind of variable. `DeclVar<T>` gets a constructor taking a semantic. When `Semantic` is set, `GetName` declares the stage stream member and returns `streams.` plus the stream's name. `SetVar` then writes the stream and `GetVar` reads it, with no new emitting code. A separate "write semantic" compute node would be the other option, but it would duplicate the declaration logic that `SemanticValue` already had. With this approach, `SemanticValue<T>` can go. `Semantic` becomes `DeclAndSetVar` over a `GetVar` of a semantic `DeclVar`, and a new `SetSemantic` helper builds a `SetVar` straight onto a semantic declaration. The stream name is keyed by `"stream:" + Semantic` and based on the semantic itself, not on `VarName`. A read and a write of the same semantic therefore share one declaration, whatever the nodes are called. This differs slightly from `SemanticValue`, which used a custom `Name` as the base when one was given. I'll accept that, because the key was already per semantic.

For pins I want `SetVar<T>` to work as a monadic value. It implements `IMonadicValue<T>` and gets a parameterless constructor, which the host uses for a pin that carries a plain T. That constructor wraps an `InputValue<T>` declared as "Input", which makes the pin's value a shader parameter. `InputValue<T>` is constrained to `struct` while `SetVar<T>` is not, so I build it through `Activator.CreateInstance` on the open generic. For a non-struct T this probably fails at runtime, and that seems acceptable, since shader values are structs. `InputValue<T>` also implements `IMonadicValue<T>`, mapping `Value` to its existing `Input` property. `SetVar`'s getter forwards to the inner value when that value is monadic and otherwise returns `default`. The setter throws an `InvalidOperationException` naming the variable, because a variable computed by the graph has nothing to set. Silently dropping the value would hide mistakes.

Edge cases: a semantic `DeclVar` leaves `IsLocal` false, but `GetName` returns before that flag matters. Declaring the same stream twice goes through `AddMember`, which probably already deduplicates identical members. That needs a look, because a read and a write now both add it. `SetVar` still writes its assignment once per method, so a stream written from a shared subgraph is assigned once.

Elsewhere, the node wrappers need a `SetSemantic` node and a `Constant` node built on `DeclAndSetVar` with a `Constant<T>`. Any remaining references to `SemanticValue<T>` have to move to the new path. Those are probably in other node definitions or patches, which still need checking.

Tests should generate the shader source through the root-variable node and check a few things. Constants are declared and assigned. Each operation step appears exactly once, and before the steps that use it. Reading a semantic yields the stage stream declaration and a `streams.` access. Writing a semantic produces an assignment to that stream. Round-tripping a value through the parameterless `SetVar` returns it, and setting the value of a computed variable throws.